When the turtle runs its command list in DajminamigZelva, a command that fails its check still lets the rest of the list run. The sequence keeps going after the program has already failed. Execution should stop at the first failing command, so the player sees clearly where their program went wrong and later steps do not run from a bad state.

Right now the loop walks over skriptaT.commandListZelva by index and branches on each command's name: "zelva5" for left, "zelva6", "zelva7" for jump, and the others. Each branch checks whether the move is allowed. If it is not, the else clause sets alijeprou to false, but nothing leaves the loop. So the remaining commands are still looked at and may still act, even though the run is already marked as failed. That is the cause of the behaviour. The flag only records the failure and does not stop anything.

The simplest fix is to break out of the for loop inside every failing else branch, right after alijeprou is set to false. The other option would be to test alijeprou at the top of each pass, but a break per branch is more direct and fits the current branch-by-branch layout. I need to add it to every command branch so none is missed. I also need to check that nothing after the loop depends on every item having been visited. A test should run a list with a failing command in the middle and assert that the commands after it have no effect and that alijeprou stays false.